The 0.1-second cap on frame time is written as a bare literal in many animation, timer and hold-to-trigger scripts. Tuning it means hunting down every copy, and any copy that is missed makes that animation or timer behave differently from the rest. The cap should be set in one shared place.

In LoadingAnimation, the dots timer adds Mathf.Min(Time.deltaTime, 0.1f) to time, and ImageAnimetion moves the image left by speed times that same capped delta. The identical 0.1f cap appears in DoorText, NiwasakiAnimation, NiwasakiEffect, Other, WaitInput, Zukan_ListContent, NiwasakiScreenShot and the hold-to-act buttons. Because these are all separate literals, one value can drift away from the others. I want a single shared constant, Data.Min_deltaTime, and every call site should read from it.

I could add a helper that returns the capped delta, but some call sites multiply by an animation-speed factor and WaitInput passes the arguments in the other order. Swapping only the literal keeps every expression otherwise unchanged. It also avoids refactoring coroutines. The constant should equal 0.1f so that the behaviour stays exactly the same. A test should pin down that the dots cycle and image scrolling still advance by at most 0.1 s per frame during a hitch.